When the user switches the financial year, the return data follows the new year's database, but the return status data keeps reading and writing the previously selected year. Return status should also follow the newly selected financial year, so that statuses shown and saved match the year being worked on.

Right now FYChanged rebuilds only DatabaseContext as a new GSTR9AContext, using the connection string that Shared.GetCnStrFor(FormInfo.SelYear) gives for the new year. DatabaseReturnStatusContext is not touched there, so it stays bound to whatever year's connection string it was built with. After a year switch, any status lookup or update probably goes to the old year's database while the return data comes from the new one. That is the mismatch to fix.

The simplest fix fits the existing pattern. I recreate DatabaseReturnStatusContext as a new ReturnStatusContext from the same connection string, inside the same handler, right after the return context. I still need to check whether anything cached status entities or bound to the old context instance, because those would need refreshing too. The doc comment should say that both contexts are rebuilt. A test should switch the year and confirm that status queries hit the new year's database.